In play mode, our UIImage subclass of Image ignores changes to color, fill amount and material. An image tinted, filled or re-materialed at runtime keeps its old appearance until its sprite or size changes. Such changes should show up immediately, as they do with a stock Image.

Rebuild currently skips base.Rebuild while playing unless it is the first rebuild, the sprite changed, or the rect size changed. That cache is meant to avoid redundant mesh regeneration. It does not account for the other inputs that affect what Image produces. Color is baked into vertex colors. fillAmount changes the generated geometry for filled images. The material affects rendering, and it probably matters for the cached state too. So setting any of them at runtime leaves a stale mesh.

I want to keep the skip optimization and add these three values to the dirty check. I'll store LastColor, LastFillAmount and LastMaterial next to LastSprite and LastSize, and update them whenever base.Rebuild runs. The exact != on float and the epsilon-based != on Color are fine, since any visible assigned change should trigger a rebuild. The editor path stays untouched. A test should change each property in play mode and confirm the rendered mesh or color updates.